Several helpers in the subscription page carry names that mislead. `getIDs` returns e-mail addresses by display name, not IDs. Others, such as `getEmailDLs` and `isValidEmail`, break the PascalCase convention used for methods. The helpers should get names that say what they return and match the convention, so the page code reads correctly and is easier to maintain.

`getIDs` walks `ProjectMembers` and fills a dictionary mapping each member's `DisplayName` to their `MailAddress`, skipping duplicate names. The name and its local `ids` suggest identifiers, which is wrong. I'll rename the method to `GetProjectMemberEmails` and the local to `emails`. The duplicate check and return value stay the same. In `btnSubscribe_Click`, `getEmailDLs` becomes `GetRecipientEmails`, since it builds the recipient address string, and `isValidEmail` becomes `IsValidEmail`. The Soap branch and the error label path keep their current logic.

The dictionary gets passed on, for example into `GetAllowedProjectFields`, whose parameter is also named `ids`. So that parameter becomes `memberEmails` to match, along with its XML doc and its use in `ContainsKey`. While I'm at it, the manager's `GetProjectGroupsNames` returns `Identity` objects rather than names, so it becomes `GetProjectGroups`, and the server-side tests calling it need the same update. The method definitions for the recipient and validation helpers also need renaming, and every other caller has to be searched out, since a missed call site fails to compile. No behaviour changes, so the existing tests are enough: they should still pass, including the group lookup returning nothing for project -1.